Several scroll-handling spots cast the result of UserControlHelper.GetScrollViewer to ScrollViewer even though it is probably already typed that way. These casts add noise and probably trigger redundant-cast warnings. The code should read cleanly with the same scrolling behaviour.

In this dialog, the list's selection handler and the search-text handler each fetch the scroll viewer of the ListView through UserControlHelper.GetScrollViewer and then apply "as ScrollViewer". In another view, ResetListView applies the same "as ScrollViewer" before assigning the result to a variable declared as ScrollViewer. I'll drop the "as" in all three places here and do the same in the sibling views. Separately, I'll remove the other redundant casts in the view models: the float-to-float cast on the image width and height, the bool cast on GetValueOrDefault, and the "as IDocumentPaginatorSource" on the FlowDocument.

Behaviour does not change. With "as", a different runtime type would have yielded null and then thrown on ScrollToBottom or ScrollToTop anyway, so nothing new can fail. The wildcard case (a leading or trailing "*") still scrolls to the top. The view is still scrolled to the bottom first, and then the selected item is scrolled into view. No new test is needed; a clean build without redundant-cast warnings is the check.